The city HP and health bar update code in BattleObjCreator is hard to read. In the city branch, the current and max HP are held in locals named `a` and `b`. Two of the bar branches also declare a `per` variable that is never used, which produces compiler warnings. I want this cleaned up so the code reads clearly and builds without those warnings, with no change in behaviour.

In the city branch, the code copies `c.m_hp` and `c.m_maxHp` into `a` and `b`. It then computes `per` as `a * 100 / b` only when `b` is non-zero and sends it to Lua through "UpdateCityHP". The single-letter names hide what the division means and how the zero guard works. I'll rename them `hp` and `maxhp`, the same idea as the fields they copy. The arithmetic, the `!= 0` guard and the message format all stay as they are. Integer division still truncates, and a zero max HP still yields 0.

Two other branches build "UpdateAllBar" messages with a literal "0" for the percentage. They still declare `int per = 0;`, which nothing reads. This is probably left over from when they computed a real value. I'm only deleting the dead declaration, not bringing a computation back. Changing what those bars display is a separate, behavioural decision. The `per` in the city branch is a different scope and is still used, so it stays. All the renamed and removed names are local, so nothing outside these methods needs to change. There is nothing new for a test to check beyond what already holds: the city message still reports `hp * 100 / maxhp`, or 0 when max HP is zero, and the bar messages still send "0" with the same coordinates and name.